Every zombie spawned by a level module gets its health from one module-wide life multiplier, so designers cannot make a single spawn point tougher or weaker than the rest. Each spawn definition should be able to set its own health multiplier, with the module-wide value used when none is set.

Right now, when a spawn definition produces a zombie, the controller sets its move boundaries and IA flag. It then sets MaxHealth to baseHealth times zombieLifeMultiplier, the value shared by the whole module, before calling Init. There is no hook for per-spawn health. So I'm adding a lifeMultiplier field to the spawn definition type, which is a separate change elsewhere. Here I'll read def.lifeMultiplier when it is meaningful.

The field will default to 0 for existing serialized definitions, so 0 has to mean "not set" and fall back to the module value. I'm also treating 1 as "not set". That keeps a neutral value from silently overriding a module multiplier the designer tuned. The catch is that a spawn can't force exactly base health while the module value isn't 1, which is acceptable. Negative values pass through unchanged, which probably needs a look. Tests should check that 0 and 1 use zombieLifeMultiplier and any other value uses the per-spawn multiplier.